In the docking clearance calculation, the local variable that holds how far the target vessel reaches out from its docking port is called `third`. The name is confusing next to `mine`. It should have a clear name so readers can follow the clearance-radius math. Behaviour stays exactly the same.

The block loops over targetVessel.parts and keeps the largest distance from any part to Theirs.nodeTransform.position. It does the same for v.parts against Mine.nodeTransform.position. The two results feed clearRadius, clamped between 5.0 and 80.0. The target-side accumulator is named `third`, which says nothing about what it holds and reads like a leftover. Its partner is `mine`, so the natural name is `theirs`, which matches the `Theirs` and `Mine` port references already used on the same lines.

I'm only renaming within this local scope, in the declaration, the loop update and the clearRadius expression. The 0.6 weights, the +4.0 offset and the clamp bounds stay as they are, so there is no behavioural change and no new test is needed. The one thing to check is that `theirs` differs from `Theirs` in case, so it doesn't shadow or clash with the port reference in C#. The existing docking tests, if any, should still pass unchanged.